When a file download fails partway, for example because the target folder does not exist, the HTTP response is left open. After a few such failures, later requests on the same Http object hang instead of completing. Each failed download should free its connection, so the next request still works.

In the download routine, httpWebResponse.Close() only runs at the end of the try block, after the read loop. If opening or writing the local file throws, that line is never reached. The ThreadAbortException handler deletes the partial file and rethrows, but it never closes the response either. The connection probably stays checked out of the connection pool for that host, so after enough failures a plain DownloadString to the same server waits for a free connection and stalls.

I'll move the Close into a finally block on the same try. That covers every exit path, including the abort handler's rethrow, and avoids adding Close calls to each catch. It's worth checking whether httpWebResponse can still be null when an early exception hits, because Close in the finally would then throw. The test should make DownloadFile fail several times against a missing directory, expect DirectoryNotFoundException each time, then require DownloadString to return "hello" within the timeout.